The reports code in QuantumResi does not build against the current shared infrastructure and domain libraries. Several names it uses have been renamed. The link-type member for QS links, the I18N resource key class, and the undefined shade-style value all have new names. `GetLinksAssignedTo` also no longer hands back a `List<Link>`. Callers elsewhere in the product are being moved over to the same API revision. I want the report generation code to compile and behave exactly as before: the same links collected, the same localized strings, and the same legend headers.

The report code is written against the previous shape of the domain and I18N APIs. The link filter compares against `LinkType.QsLink`. Localized strings are read through `I18NTid` keys, namely `tidTemplateCatalogNumberforHercules`, `tidSpCellTemplParameter` and `tidShadeStyle`. The shade legend tests for styles other than `ShadeGroupStyle.Undefined`. The per-object link report assigns `item.GetLinksAssignedTo()` straight into a `List<Link>`. The libraries now expose `LinkType.QSLink`, an `I18NStringKey` key class, and `ShadeGroupStyle.Unknown`. `GetLinksAssignedTo` probably returns a general enumerable now rather than a list. The other callers being migrated show the same pattern: `GetAllProcessors().ToList()`, `I18NStringKey` replacing older key classes, and `Unknown` replacing `None`.

The lightest fix is to rename each reference in place and keep the local types as they are. For the link list, I'll add `.ToList()` rather than change the local to `IEnumerable<Link>`. The loop body iterates it once, so either would work. Keeping the `List<Link>` declaration means nothing downstream in that method has to change. It also materializes the results, which protects the loop if the underlying sequence is lazy.

The semantic risk lies in the enum renames. `ShadeGroupStyle.Unknown` must be the same "no style" sentinel that `Undefined` was. If it were not, the style header would appear when it shouldn't, or vanish when it should show. The same applies to `QSLink`: the filter still compares the exact type, so it must match exactly the links `QsLink` matched before. The I18N keys need to resolve to the same resource strings under the new class. The Hercules catalog template also still takes `modelNumber` as a format argument, so its placeholders must be unchanged. I still need to check these equivalences against the library rather than assume them.

Tests should run a report on a floor plan that has QS links and confirm those links are collected. They should also cover a Hercules-controlled zonable and confirm the formatted model number. A shade set containing only the unknown style should produce no style header. A set containing Roller and Drapery should produce the style header with rows in Roller-then-Drapery order. Finally, a non-floor-plan graphical object should still report its assigned links.